The check that decides which process return codes count as acceptable compares against a list of bare numbers. Nobody can tell what those numbers mean or keep them in sync with the return-code definitions. The same codes should be accepted, but readably and maintainably.

Right now the method builds a list of eight literal integers (903, 905, 397, 703, 708, 705, 221, 297) and returns whether `code` is in it. A catch block wraps the whole thing. The literals hide their meaning: three appear to be group-file read failures and the rest warnings such as authentication failure, ping failure, timeout, a one-time SNMP error and an unsupported metadata datatype. Anyone reading the list has to look each number up elsewhere. I'll express each entry as a cast from the existing `LassoProcessReturnCode` members. That keeps the method taking an int, so callers stay as they are, and I won't need to change the parameter type or the callers.

The risk is a silent behaviour shift. I need to check in the enum definition that each chosen member has exactly the value of the literal it replaces, and that the set still has eight distinct values. A test should assert that each of the eight original numbers still returns true and that a couple of nearby codes outside the list return false.